The bulk create, update and delete operations on data objects fail silently. When Firebird rejects a batch, for example because a value is too long for its column, the error gets logged and then dropped, and the caller carries on as if the write succeeded. Callers such as the archival job manager then can't roll back their caches or report the failure. Database errors during these bulk operations should reach the caller as the matching create, update or delete failure.

Each bulk method runs its statements in chunks, and the comment says it checks 500 rows at a time. Two places catch `FbException`. The catch inside the per-chunk loop is empty, so a failing batch is ignored and the loop moves on to the next chunk. The outer catch only calls `ExceptionPublisher.Publish(ex)`, so even an error thrown past the loop is swallowed. That is why a 5000-character Description doesn't make `BulkUpdateDataObjects` fail. It also means the `DatabaseCreateException` handler in the archival job manager, which clears its filter cache, probably never runs.

For the inner catch I will rethrow so that the outer handler sees the error. Handling it there would mean repeating the publish logic in every loop. The outer catch keeps publishing and then throws the domain exception that fits the operation: `DatabaseCreateException` for create, `DatabaseUpdateException` for both update paths, and `DatabaseDeleteException` for delete. Each one wraps the original exception as its inner exception. Chunks that ran before the failure may already have been applied, and I am not trying to undo them. On the manager side, setting `_objFilters` to null forces a reload, which is cleaner than clearing the list in place. The tests should check that an oversized description throws `DatabaseUpdateException`, and that a rejected `AddFilters` throws `ArchivalJobManagerException` while the job keeps the same number of filters.